Pedigree Plus reply handling still sets application status with the old generic ApplicationStatusEnum values. That enum is being retired, and the other messengers already use enums scoped to their service. Approved and rejected replies should record statuses from the Pedigree Plus service's own status set, so the status meanings stay consistent across the code.

When a reply comes back, the code switches on RegistrationStatusEnum. On Rejected it sets ApplicationStatus to ApplicationStatusEnum.Failed, and on Approved to ApplicationStatusEnum.Success. Both branches also store internalId in ReplyFileId. Elsewhere the shared status enums are being replaced with service-specific ones: the CTS messengers now use CtsApplicationStatus, and the breed panels create applications with PedigreePlusApplicationStatus.Unsent. This handler is probably one of the remaining places that depend on the old enum. I'll import the Pedigree Plus enums namespace and set the statuses through it. Rejected maps directly to Failed. Approved has no Success value in the new set, and Complete looks like the closest match.

Because the names change, I want to make sure the stored numbers don't shift without anyone noticing. Existing rows saved as Success/Failed should still be read as Complete/Failed. Other places that read or filter by these statuses probably need to be checked too. A test should check that an approved reply leaves the application marked Complete and a rejected one Failed, with ReplyFileId set in both cases.